When WiRNS runs under Mono on Linux, the downgrade page fails to start the monitor. It builds the monitor's path with a hard-coded backslash, which is not a separator there. The downgrade should launch the monitor on Linux as it does on Windows.

Right now the downgrade handler checks that the chosen folder exists under the install path. It then calls Process.Start with the install path and a literal backslash before "WiRNSMon.exe". On Linux that backslash becomes part of a file name, so no executable is found and the downgrade never starts. Path.Combine(install, "WiRNSMon.exe") picks the right separator on each platform. It also matches how CheckForUpdates starts the monitor elsewhere in this same round of fixes.

The argument string passed to "downgrade" still joins install and folder with a backslash. So does the Directory.Exists check, which probably means that check fails on Linux before we ever get this far. Both need a look, probably with Path.Combine too; for now the launch call is the one that cannot work at all. A test should run the downgrade against a real folder of old releases and check that the monitor process starts and receives the folder path it expects.